Rolling back a recorded context compaction has no test coverage. I want a test showing that a compaction record can be rolled back exactly once, that a second attempt is refused, and that the record then reports a rolled-back status. This guards against double-restores of summarised turns.

The MemoryTests class covers memory budgeting and forecasting, but nothing there exercises the compaction ledger that lives in the Services.Agent.Compaction namespace. The ledger probably stores compaction results and offers List and Rollback, but whether rollback is idempotent, and what status it leaves behind, is not pinned by any test. I still need to check Rollback itself to confirm it returns false on a repeat call instead of restoring twice.

I will add a fact to MemoryTests that records one applied CompactionResult for the existing Sid, with an "auto" trigger, a summary, and token counts of 9000 before and 2000 after. It then reads the single record back through List(null, 10), expects the first Rollback on its Id to return true and the second to return false, and expects the listed record's Status to be "rolled_back". The class needs a using for the Compaction namespace. Since the ledger is probably static, leftover records from other tests could break the Assert.Single, so I should check how the class resets state between tests.